When sending a command to the Leica GS14 receiver, a failure while writing to the socket leaves the connection in a broken state. The temporary reply handler stays subscribed and the normal auto-receive handler is never put back. After that, position lines no longer reach the app until the connection is rebuilt. The handlers should be restored on every path, including when the write fails, so that a single failed command does not silently stop position updates.

Right now the command method subscribes Socket_WaitForReturnHandler to TextEmpfangen. Inside Task.Run it awaits WriteLineAsync(cmd), then polls every 50 ms until Rückgabe turns true or TimeOut seconds have passed since the write. Only after that does it unsubscribe the wait handler and resubscribe Socket_Autoreceive. The existing comment already says Autoreceive must be reattached on every path, but the code only does it when the awaited task completes normally. If WriteLineAsync throws, for example on a dropped connection, the exception propagates out of the await. The swap never runs, and Autoreceive stays detached from then on.

I'll wrap the Task.Run await in try/finally and move the unsubscribe and resubscribe into the finally block. I'm not catching the exception here, because callers should still see the write failure. I'm also not putting the write outside the task, because the timeout logic should stay as it is. The success and timeout paths behave the same as before. The pause after a match comes after the finally block, so it is skipped when an exception is thrown, which is fine. Callers probably need a look to check that they handle the propagated exception. A test should make WriteLineAsync throw and then assert that a later incoming line reaches Socket_Autoreceive and not the wait handler.